Across the forms, fields and locals that refer to other forms still have meaningless numbered names. The scheduler, program list, first-start and settings forms keep their main-form reference in `form1`. Dialogs are held in `form2` or `form4`, and some event handlers are called `Form3_Load` or `Form4_HelpButtonClicked`. Nothing tells a reader which form is meant without looking up the type. I want every such name to say which form it refers to, using that form's class name. Behaviour must stay exactly the same; this is only about making the code readable.

Today the scheduler form stores the main window it was opened from in a readonly field called `form1`, assigned from the constructor's `temp` argument. The add and modify schedule handlers each create a `FormAddSchedule` in a local called `form2`. They fill its properties, show it as a dialog, read the values back, and dispose it. After saving, the scheduler calls `form1.LoadSchedule()` so the main form reloads the schedule, and the comment there says it does this even when writing failed. The other forms follow the same pattern: a `form1` field, a `form4` field in `FormAddProgram` pointing at the program list, and handlers named after the old numbered forms.

The names probably made sense to someone once, but they no longer match any class in the project. A reader has to jump to the declaration to learn that `form1` is a `FormMain` or that `form4` is a `FormProgramList`. In a method like `btnModifySchedule_Click`, `form2` shows up on nineteen lines, and nothing says it is the schedule editor and not some second copy of the scheduler.

The fix I have in mind is a plain rename that follows the class name in camel case. `form1` becomes `formMain`, `form2` becomes `formAddSchedule`, and `form4` becomes `formProgramList`. Handlers are renamed to the form they belong to, so `Form4_FormClosing` and `Form4_HelpButtonClicked` become `FormProgramList_FormClosing` and `FormProgramList_HelpButtonClicked`, and `Form3_Load` becomes `FormSettings_Load`. That matches handlers that already use the class name, such as `FormProgramList_Load` and `FormScheduler_Load`. I considered shorter names like `main` or `dialog`, but following the type name is predictable and keeps all the forms consistent. I am also not restructuring how the dialogs are created or disposed. A `using` block would be tidier, but it is a separate change with its own risk.

The main trap is that handler names are referenced from designer code. Renaming `Form4_FormClosing` means the `FormClosingEventHandler` hookup in `InitializeComponent` must change in the same step, or the build fails. The same applies to `HelpButtonClicked`. `Form3_Load` is probably wired up the same way in the settings designer, and that still needs a look. The settings form is spread over several partial-class files, such as the language setup methods that read `ArgCfg` for the window title. Every one of them has to switch to `formMain` together, or the class will not compile. Strings that happen to contain "form" must not be touched.

I also need to search the whole project for any remaining `form1`, `form2`, `form3` or `form4` identifiers. That includes other dialogs that take a `FormMain temp` in their constructor, and places like the program list's auto mode, which calls `AddEmptyLine`, `AddLineAsync` and `Close` on the main form. The field in the program list stays `readonly`, like the others, so only the identifier changes, not how it is assigned or used.

For verification, the project must compile cleanly, since a missed rename is a compile error. Beyond that, a quick manual check should confirm that behaviour is unchanged. Adding and modifying a schedule should still round-trip program, channel, start, stop, repeat, folder and clear. Saving should still make the main form reload. The program list's help button and closing should still reach their handlers, and the settings window should still open on the last page with the right title.